The test harness steps the game with RunOneFrame, so how much game time passes per frame depends on how fast the machine is. Physics and camera tests give different results on slow or loaded machines. Each test frame should advance the game by exactly one fixed step, independent of wall-clock speed.

Today Frames and Until call game.RunOneFrame directly. That call reads the game's internal stopwatch, so elapsed time per update follows the real clock. A jump height or a glide measured over a fixed frame count then changes with machine speed. Setting IsFixedTimeStep alone doesn't fix this, because the accumulator can still hold zero steps or several catch-up steps. So I add a single Frame helper. On first use it runs DoInitialize, sets _initialized, and replaces _gameTimer with a Stopwatch that is never started, so the clock never advances by itself. Before each RunOneFrame it loads _accumulatedElapsedTime with exactly TargetElapsedTime, which gives one update and one draw. This relies on private Game fields by name, so it breaks if the framework renames them.

Frames and Until both go through Frame. The other tests that call RunOneFrame directly also need to switch to Harness.Frame. The camera lerp is different: it times itself with DateTime.Now, not game time. That test can't be fixed through the game clock, so it has to push the glide's start time back and then run one frame. Tests should check that a jump's height and a camera's position at a set point in its glide come out the same on every run.